The camera-setup form and the modules form each carry their own private copy of the same helper that unpacks a downloaded zip over an existing folder, replacing older files. The copies are already drifting in wording and style. I want one shared implementation that both forms use, so that fixes to the extraction behaviour land in one place.

Both forms define a private static ExtractReplacing. Each resolves a root path with a trailing separator, opens the archive with ZipFile.OpenRead and checks that every entry's full path starts with that root, comparing case-insensitively. If an entry resolves outside, it throws an IOException. Otherwise it creates the entry's directory and, for entries with a non-empty Name, calls ExtractToFile with overwrite true. The forms need this because ExtractToDirectory refuses to replace existing files. The logic is identical apart from formatting and doc-comment wording, so I am moving one public static copy into WinSupport, which already holds shared helpers like the MessageBox-reporting one above.

The camera form then calls WinSupport.ExtractReplacing and no longer needs System.IO.Compression. While I am in that file, I am also turning InstallDriver's using block into a using declaration, which leaves its behaviour unchanged. The modules form changes its two call sites. A test should pin down several cases. An existing file must be overwritten. A directory-only entry must create the folder without writing a file. An entry that resolves outside the folder must throw before anything is written outside the folder. Path comparison must ignore case.